The helpers the tests use to drive the game live as protected members of the GameTest base class. That base class has a method that aims the laser at an object and clicks it, one that lists the spawned targets, and one that counts lit stars. So only subclasses can use them, and each test reads as a mix of base-class calls and scene calls. Move these scene-level operations to the scene wrapper, where they sit next to the objects they act on and any test or helper can reuse them. The test behaviour and what the tests assert must stay the same.

Today GameTest defines three helpers. Click(GameObject) builds a PointerEventArgs and calls OnPointerIn, OnPointerClick and OnPointerOut on scene.laser. Targets() lists the children of scene.targets. Lit(GameObject) counts a star parent's active children. Press also goes through Click before it runs one engine step. The level, score and target tests all call these inherited helpers, even though each one only touches `scene`. Because of that they belong on the scene wrapper rather than on the test base class.

I'm moving them there. The pointer sequence becomes `scene.Point`, the child listing becomes `scene.Standing()`, and the star count becomes a static `GameScene.Lit`, since it needs only the GameObject passed in. Once Click is gone, GameTest no longer needs Valve.VR.Extras, and Press switches to `scene.Point(button)` while keeping its activeInHierarchy assertion and its Engine.Step. I could leave thin protected wrappers in GameTest that forward to the scene, but that would keep two names for one action. Calling the scene directly is clearer. While I'm in GameTest, ScoreTests' private Text helper moves up into the base as a protected static and gets shorter. It now uses First, which throws if no child has that name. The old loop returned null instead, which would still have failed the assertion, only less directly.

The rest of the work is mechanical. In LevelTests, every Targets() becomes `scene.Standing()` and every Click becomes `scene.Point`. That covers the empty and single checks, the spawn-position comparisons, the name prefix check and the pause-clears-targets check. TargetTests and ScoreTests get the same treatment. One case needs care. In ScoreTests' PlayTargets, the list used to be fetched again on every iteration of the click loop. If a hit target is destroyed or re-parented within the same frame, the indices would shift. So I take the list once before the loop, and that file then needs System.Collections.Generic. LevelTests still calls `scene.Standing()` repeatedly after engine runs, and that is fine because it wants the current set each time.

No new behaviour needs testing. The existing assertions are the check, since the scores, spawn positions, clone counts, pause state and star counts must come out the same. The things to look at are the new scene members themselves. `scene.Point` must still send the full in, click, out sequence so the hover and haptic tests keep passing. `Standing()` must return children in transform order so the position comparisons still line up with the spawn points.